The mission panel in the main menu has no test coverage. Opening it with the mission button should list every daily and weekly mission. Each mission that is not yet claimed should show its name and description with progress such as "(1 / 3)" in the highlight colour, plus its reward amount and the open mark. Claimed missions should show the plain name and description with the done mark. Back should hide the panel, and showing it again should refresh the counts. I want a test that pins all of this down so a regression in the panel shows up before players see stale or wrong progress.

The mission popup is `MainMenu.Instance.m_objMissionPopup`. It carries a `MissionSpecialList` whose `m_DailyList` and `m_WeeklyList` hold `MissionItem` rows, and `MainMenu.MissionButton` and `BackButton` show and hide it. Nothing checks what those rows end up displaying, so a broken progress string or a wrongly marked claimed mission would go unnoticed. I am adding a test next to the other menu tests. It logs in as a guest, hides the panel the way the scene leaves it, and fills each list with one hand-built row per mission in `MissionManager`.

I build the rows myself rather than relying on whatever the scene provides, because the test needs exactly one row per mission to index them safely. A small helper makes a `MissionItem` with three `UILabel` parts from `Ranks.Part` and two bare GameObjects for the open and done marks, matching what the prefab holds. I drive progress through the manager's own state. I set `m_nDayPlayCount` to 1 and set `_bComplete` and `_bGetReward` on the first weekly mission. I do not touch the rows directly, so the test exercises the refresh logic that runs when the panel opens.

The assertions cover several cases. The first daily mission must be a `PlayCount` mission, so I assert its type up front; if the data changes, the failure then points at the data rather than at the panel. An open mission shows its name and its description, each with " [ba6200](1 / value)[-]" appended. Its reward label shows the first reward's value, and the open mark is active while the done mark is not. A claimed mission shows the bare name and description, with the done mark active and the open mark inactive. I also check the fourth weekly row reads "(0 / 500)", so a mission with no progress still shows its counter. I am expecting these strings from the panel, and the run will tell me whether the current code produces them.

Finally, Back must deactivate the panel. I then raise the play count to 2 and press the mission button again, and the same row object must read "(2 / value)". That confirms the rows are refilled each time the panel is shown, not only once on first open. No other code needs to change for this.